The id-uniqueness validation in the Entity Framework code generator uses a small helper class called `Obj` to describe where an id was found. That location is printed as Mapping.Entity.Property in duplicate-id errors and in the scalar-property access warning. The name says nothing about what the class is. The local variable `entity` holds the first place an id was seen, not an entity, and the parameter `obj` is just as vague. These names should describe what they hold, so the validation reads clearly to whoever maintains it. Behaviour and message text must not change.

Today the validator checks ids at three levels. A mapping-level id is reported by namespace only. An entity id adds the entity name. A component id adds the entity name when it is inside an entity, plus the property name. Each overload builds an `Obj` holding Mapping, Entity and Property and passes it to the static `Validate(string id, Obj current, CodeContext state)`. That method looks the id up in `state.CompileUnit.UserData`. If there is no entry, it records the location. If there is one, it builds the "not unique, it is repeated in {a} and {b}" message and logs it through `GeneratorExecutionContext?.LogErrorAndStopBuild`. `ValidatePropertyApiAccess` takes the same object as `obj` and puts it in a warning.

Nothing here is broken. The problem is the names. `Obj` gives no hint that it is the location of an id printed as a dotted path, and the summary comment on the class has to explain that. Inside `Validate`, the value cast back out of UserData is called `entity`, but it is the location where the id was first registered. Anyone reading the message interpolation `{entity} and {current}` could easily think it prints an entity. This file appears to be part of a wider clean-up of vague names. The other generators move from tuple `Item1`/`Item2` and names like `c` or `type1` to descriptive ones, so I'll follow the same approach here.

I'll rename the class to `IdLocation`, because it is exactly where an id occurs. I'll rename the lookup result to `firstLocation`, which matches the comment about recording the first occurrence so a later duplicate can name both places. I'll rename `obj` to `location`. I'm not considering a larger reshape, such as a record type or a tuple, since the class's string form feeds the messages and changing its shape risks changing the output. A pure rename keeps the `ToString` formatting and the message strings exactly as they are, apart from the interpolated variable names.

Edge cases stay as they are. When Entity or Property is null, the segment is still dropped from the path. When there is no generator execution context, a duplicate is still silently ignored. The entity overload still calls `TryPeek` without checking the result. None of these are part of this task. The cast `(IdLocation)state.CompileUnit.UserData[id]` depends on the stored value now being an `IdLocation`. It is safe only if every writer to that key goes through this method, so I still need to check that no other code stores or reads these UserData entries expecting `Obj`. The class looks nested and private to this area, but a project-wide search for `Obj` is worth doing before finishing.

For tests, the important thing is that output does not change. There should be a test with a duplicate id in two components across mappings that asserts the exact error text "repeated in Ns.Order.Total and …". There should also be a mapping-level duplicate that prints only the namespace, and a scalar property carrying collection access flags that produces the warning with the same dotted location.